The debug camera's copy action builds a CamTargetNode XML snippet from the camera position and rotation. On machines whose locale uses a comma as the decimal separator, the numbers come out with commas, and the data file cannot use them. The copied values should always use a decimal point, whatever the user's locale.

Right now OnCopy calls string.Format with the F specifier for the position and rotation, but it passes no format provider. That means the current culture decides the decimal separator, and the existing comment already admits it may be a comma in some locales. The snippet is meant to be pasted straight into a data file, and that file needs a point. So the cause is the missing culture.

The smallest fix is to pass CultureInfo.InvariantCulture to the same string.Format call and keep the template and arguments as they are. I prefer this to formatting each component by hand or changing the thread's culture, because only this one string is affected. I'll also rewrite the comment so it states the intent. A test should run OnCopy under a comma locale and check that the system copy buffer has values like "1.00".